The project's base options have no place to store a screen border setting, so a screen-related border value cannot be kept with the project or read back when it is opened. Base options should hold this value, with a sensible default for projects that never set it.

Today BaseOptionsRow exposes only IsAutoMakeDFBody, IsFormToFormShowContent and FormToFormShowContent. The BaseOptionsDataTable constructor just calls the base with "BaseOptions" and sets no column defaults. There is nowhere to keep a screen border value. I plan to add an int GamenBorder property that uses the same Get/Set pattern as the others. The table constructor will give its column a default of 0. I am assuming the row base class builds its columns from the row's properties, so Columns["GamenBorder"] should exist by the time the constructor body runs. I still need to confirm that. The explicit default is there so that older project files without the column, and newly created rows, read as 0 and not DBNull.

The HTML export code and any settings form that uses the border will probably need to read or write it. That still needs a look. A test should open a project saved without the column and check that GamenBorder is 0. It should also check that a value set on the row survives a save and reload.